When a database group is forced on the collection, only the unfiltered count honours it. The filtered counts run against the default group instead: by completion flag, by scan event plus export rule, and by completion flag plus success date. The same happens when a caller passes in a query built without a forced group. The filtered counts and externally supplied queries should target the same database group the collection was forced to. Otherwise counts and loads can silently read from a different database than the rest of the collection's operations.

Right now the full-table count method builds an ExportUnknownScansQuery and calls ForceDataBaseGroup(this.forceDatabaseGroup) on it before setting CountAll. The three filtered count methods build their query the same way but never force the group, so they fall back to whatever default routing the query uses. The existing comment on the full-table count even says that, unlike the filtered counts, only it carries the forced group, so the gap is visible in the file itself. The method that accepts an external query goes the other way: it copies this.query.forceDatabaseGroup onto this.forceDatabaseGroup. A query that arrives without a group therefore wipes out a group the collection already had.

For the filtered counts, I'll force the group only when this.forceDatabaseGroup is greater than zero. That way an unset group (0) keeps the current default behaviour rather than explicitly forcing group 0. In the query-assignment path, I'll push the collection's group onto the query only when the query's own group is 0 and the collection's is positive, and then keep the existing copy-back. A query that already names a group still wins, which keeps existing callers' explicit choices intact. Forcing the collection's group unconditionally would override those choices, so I'm not doing that. The full-table count keeps its unconditional call. I'll only rewrite its comment so it says all counts now carry the group.

Tests should check that each filtered count, with a forced group set, routes to that group. With no group set they should behave as before. An external query with no group should inherit the collection's group. An external query with its own group should keep it, and that group should then become the collection's group.